Text encrypted with SysUtil.EncryptString is meant to double as a file name or zip entry name. Plain Base64 output sometimes contains '/', which breaks that use by creating a path separator. The encrypted text should never contain '/' and must still decrypt back through DecryptString with the same key.

EncryptString currently returns the output of EncryptAesData2Base64withoutIV as it is, which is standard Base64. Standard Base64 can contain '+' and '/'. Because each encryption differs (the test will lean on a random IV), some cipher texts contain a '/'. Used as a zip entry or file name, that '/' becomes a directory separator. I'll map the result to the URL-safe alphabet, turning '+' into '-' and '/' into '_'. DecryptString reverses the mapping before it calls DecryptAesData4Base64withoutIV. This leaves the underlying AES helpers untouched, and other callers probably depend on their plain Base64 output. The mapping keeps '=' padding, which is fine in file names. Any cipher text already stored in plain Base64 still decrypts, because the reverse mapping does not alter '+' or '/'.

The doc comment needs updating to state the URL-safe form and why it exists. One run can easily miss a '/', so the test should encrypt a path containing '/' 64 times with the same key. Each time it should assert that the name contains no '/' and decrypts back to the original text.